After a handle's blocks are shifted, deleting one of the moved blocks in the SQLite resource manager is not covered by any test. We need a test proving that such a delete removes only the targeted block and leaves the other shifted blocks in place.

The tests exercise the SQLiteResourceManager through CreateHandle, Write, Shift, Delete and Read, but nothing checks the order of a shift followed by a delete. If Shift moves data under new indices and Delete looks it up by index, stale or mismatched rows could make the delete hit the wrong block or none at all. I am only adding a test here. Whether the current Shift and Delete implementations behave correctly still needs a look once the test runs.

The scenario uses a three-block handle with "a" at 0 and "b" at 1. It shifts the range starting at 0 with count 2 by an offset of 1, which should leave "a" at 1 and "b" at 2 with index 0 empty. It then deletes block 1. Reading all three blocks must give null, null, "b". That one result checks three things: index 0 stays empty, the shifted "a" is really gone, and the neighbouring shifted "b" is untouched.